The async file send and receive code in the networking class is hard to read. Names such as stem, intArr, intArray, _cp and the delegate field d say nothing about what they hold. The socket exceptions use bare numbers (10060, 10054), so a reader has to look them up to know they mean timeout and connection reset. There are also unused locals and a duplicated progress calculation. Please clean this up so the transfer logic reads clearly and is easier to maintain. Behaviour must stay exactly the same: wire format, timeouts, resume handling and progress updates.

Right now RecvFile and SendFile each build a delegate, call BeginInvoke and keep the returned IAsyncResult in itfAR, which nothing reads. On the receive path the delegate travels to RecvFileCall inside a CallParam struct whose fields are d and filePath. RecvFileCall unpacks this into _cp, calls _cp.d.EndInvoke, disposes, updates progress and logs the file path. The worker methods RecvFileData and SendFileData both name their FileStream stem. The receiver reads the four-byte length prefix into intArr and the sender writes it from intArray. Timeouts and early disconnects throw new SocketException(10060) and new SocketException(10054).

None of this is a functional bug. The problem is readability. Bare error codes hide intent, the names are cryptic, and SendFileData computes intTotalSize / BUFFERSIZE twice: once into incValue near the top, and again into nFileSize, which is clamped to 1 and used to work out prgValue. The name nFileSize is also misleading there, because it holds a chunk count, not a file size.

My plan is to rename rather than restructure. CallParam.d becomes handler, and its constructor argument changes to match. The local _cp in RecvFileCall becomes cp. Both streams become fs, and both length-prefix buffers become bySize, so the two sides of the protocol read alike. I'll drop the unused itfAR assignments and just call BeginInvoke. For the exceptions I'll pass (int)SocketError.TimedOut and (int)SocketError.ConnectionReset. Those enum values are 10060 and 10054, so the ErrorCode any catch block sees stays the same.

For the progress calculation I'll keep a single variable. I'll delete the early incValue declaration, then declare incValue in the progress section with the clamp to 1 and use it to compute prgValue. That gives the chunk count one honest name instead of two. I could have kept nFileSize and only removed the unused incValue, but nFileSize is the name the receive side uses for the real byte count, so reusing it for a chunk count invites confusion. I'm not considering bigger changes such as moving to async/await or merging the two worker methods, because this should stay a low-risk tidy-up.

One edge case needs checking. If anything in the send loop read the old incValue, it would now see the clamped value, and for transfers smaller than BUFFERSIZE that would be 1 instead of 0. I need to confirm the loop body never references incValue before I move the declaration. nFileSize must also not be used anywhere else, or the build will tell me. CallParam is private and SendFileHandler is passed as the state object directly, so only RecvFileCall depends on the field rename, but I'll search the file for any other use of .d to be sure. The finally blocks keep their close order, binWriter or binReader first and then the stream, with only the stream variable renamed.

Since behaviour shouldn't change, a round-trip test is the best check. Send a file over loopback and compare the received bytes. Also cover a resumed transfer with a nonzero nOldDataSize, and a file smaller than BUFFERSIZE to exercise the clamp. A test that closes the sender mid-stream should see a SocketException whose SocketErrorCode is ConnectionReset, which pins down that the enum swap kept the same code.